Several UI test classes drive the player through the shared sign-in steps and then their own commands. Each one builds that command list by hand. ProductTests and SceneLibraryTests each keep a private helper that prepends PlayerRun.SignIn to the commands. CultureTests writes the concatenation inline. These copies all do the same thing and make the tests noisier to read and easier to get subtly wrong. The sign-in prefix should be built in one shared place next to the sign-in steps themselves. The tests should read as "sign in, then do these things" and keep exactly the command sequences they run today.

Right now ProductTests has a static After(params string[] commands) that returns PlayerRun.SignIn concatenated with the commands as an array. SceneLibraryTests carries an identical private copy. CultureTests does the same concatenation inline with a new[] array. So one idea, "sign-in steps followed by these commands," lives in three places. The natural home is PlayerRun, which already owns the SignIn array. I'll add a public static AfterSignIn(params string[] commands) there that does the same SignIn.Concat(commands).ToArray(), with a short summary comment.

The other shape the code suggests is to keep a per-class After that calls the shared method, or to let Run take a sign-in flag. A thin per-class wrapper just keeps the duplication. A flag on Run changes its signature, and every caller would need review. A static helper beside SignIn leaves Run untouched and is a mechanical swap at each call site. In ProductTests that means dropping the private After and calling PlayerRun.AfterSignIn in the three tests: product show, product manage and Bdcp. SceneLibraryTests gets the same treatment, and CultureTests' inline concatenation becomes a call too. Other test files may have their own copies of this pattern, and I should grep for SignIn.Concat to catch them. Once nothing in a file uses Concat, its Linq using might become unused, but it could still serve other code and needs a look before removing.

There's no behavioural edge here beyond order. The sign-in steps must come first, then the caller's commands in the order given, and an empty commands list should yield just the sign-in steps. ToArray gives a fresh array each call, so callers can't mutate SignIn through it. The existing UI tests are the real check. If they pass unchanged, the command sequences are identical. A tiny unit test could also pin that AfterSignIn("x") equals SignIn followed by "x".